When the URL passed to URL2Fax ends in a slash (for example, a folder address), the saved TIFF gets no real name: it is written to the temp folder as just ".tif". Names from other URLs can also contain characters that are not allowed in file names. The output should be named after the last folder or page in the URL, and should always be a usable file name, so that captures don't clash or fail.

Right now the output name is built from `args[0].Split('/')`, taking the last element. For a URL ending in '/', that element is empty, so the file is saved as ".tif" in `Path.GetTempPath()`. The line just above normalises `sBitmapFile` by turning backslashes into forward slashes, but that result is never used, because the next line overwrites `sBitmapFile` from `args[0]`. I'll build the name from the normalised `sBitmapFile`, which probably holds the URL at that point. I'll trim trailing '/' first so that the last segment is the folder name. Then I'll split that segment on `Path.GetInvalidFileNameChars()` and join the parts with '_'. Characters that might appear in a query string are then replaced rather than making `Save` throw. This keeps the existing "last segment" rule and only fixes the empty and invalid cases. While I'm there, I'll dispose the intermediate converted bitmap and the thumbnail `Graphics` object, which are currently left for the finaliser.

The test needs a real page whose URL ends in a slash. I'll grab a free loopback port with a short-lived `TcpListener`, start an `HttpListener` on it, and serve one response containing the page from `WritePage()`. The test then runs the program against a folder URL made from a random GUID. It should pin down two things: the exit code is 0, and the output line is exactly "Image saved to" followed by the temp path joined with the GUID plus ".tif".